The generated Vmomi/Vim enum members are now PascalCase, so Operation.Add, Edit and Remove replace the old lowercase add, edit and remove. The DRS rules code that builds rule reconfigure specs still uses the lowercase names and has to follow the new names. Rule add, edit and remove must behave as before.

Today the rule spec builder picks an ArrayUpdateSpec operation from two flags. MarkedForDeletion with ExistingRule gives remove. An existing rule not marked for deletion gives edit. A new rule not marked gives add. Any other combination falls into an else branch. After building the spec, the code compares the operation against remove, because only a remove carries the server key, while add and edit send the rebuilt rule info. Both the selection and that comparison use the lowercase member names. Those names are being retired across the bindings, and the DAS and VMConfig code are moving to Add, Edit, Remove, Create, Replace, Destroy, PoweredOff and so on, so this file probably won't compile until it follows.

The fix is a pure rename: same members, same branch structure, same else fallback. I'm not adding aliases or string mapping, because the other callers are switching directly. The remove check is the case to get right, since a wrong operation would send the key with an add or edit, or leave it off a remove. A test should cover all three flag combinations and confirm that only Remove carries the key.